The event-to-command binders in the scaffolding library have no test in this project. Four of them need coverage: loaded, key-down, selection-changed and selected-item-changed. If any of them stops firing, or hands its command the wrong sender, parameter or event arguments, the existing tests do not notice. I want one test that attaches all four binders to real controls, raises each event the way the host would, and checks what the command receives, in order.

Each binder is an attached property. Setting Command hooks a control event, and when that event fires the binder wraps the sender, the event args and the CommandParameter into a ParameterWrapper before executing the command. This test file already covers the plug-in and view-model wiring, but it never exercises these binders end to end. So the first thing I need is a command that records what it gets. A CommandBase whose action casts the parameter to ParameterWrapper and appends it to a list is enough. It runs because no CanExecute is supplied.

I want all four events in one test, in a known order. A StackPanel gets the loaded and key-down binders. Setting it as RootVisual on a new Application should fire Loaded. RaiseKeyDown with a fresh KeyEventArgs drives the key-down binder. A DataGrid's SelectedItem assignment should raise SelectionChanged. For the TreeView, I give it a one-item ItemsSource, fetch the single generated TreeViewItem through VisualTreeHelper.GetChildren, and set IsSelected. Each binder gets a distinct CommandParameter, so the recorded sequence shows which binder fired. I also need to check that the command is set after its parameter, and that the parameter still arrives.

The assertions cover three things. The parameters must come out as loaded, key, row, node. The senders must be page, page, grid, tree. The event args must have the right runtime types, KeyEventArgs for the key-down entry and SelectionChangedEventArgs for the selection entry. The refused-command path and the missing-event message belong in a separate rule test, so this test stays on the happy path. The file needs usings for collections, input, media and the scaffolding namespace.